If a user leaves the support upload page while an upload is still running, the upload loses its data and never reaches the server. Leaving mid-upload should let the upload finish. Cleanup of the temporary file should only happen once the upload has completed or failed.

Right now OnDisappearing resets UploadStatus to UploadNotStarted only when the status is UploadCompleted or UploadFailed. The calls to RemoveUploadFile and the clearing of UploadFilePath sit outside that check, though, so they run on every exit. If the user presses back during an upload, the temporary zip is probably deleted and the path emptied while the upload is still reading from it. That is likely why a large upload never arrives. The fix is to move those two calls inside the same completed-or-failed branch, so leaving mid-upload keeps both the status and the data. I should also check whether anything else cleans up the file once a backgrounded upload ends, because otherwise it may linger until the next visit to the page.

The test should start an upload large enough to span several chunks, for example three times FileChunking.CHUNK_SIZE. It should tap Upload, then navigate back at once. It then waits until the server holds the reference number's zip.